In the lunge-special handler, the local that holds the ComboState component is named `post`. That name says nothing about what it holds and reads like leftover wording. Rename it so the code reads clearly, and keep the behaviour exactly as it is. Other files are getting similar tidy-ups at the same time.

When a special lands during the lunge, the handler fetches the ComboState on the instance, or adds one if there is none. It then resets the throw bookkeeping: ThrowAt becomes Time.time, JumpThrowSeen and JumpThrowMissed become false, PlainThrowAt becomes -10f and ThrowFired becomes false. After that it flips the right-hand spear's FlipMark with a reflip 1.6 s later. All of this is correct. The only problem is the variable name `post`, which is unclear and hides that this is the combo state. I'll rename it to `state`, which matches the type name.

I'm not changing the get-or-add expression, the order of the field writes, or the FlipMark logic. The rename only touches this local, so nothing outside the method needs to change. The variable name shouldn't clash with anything, but I'll check for another `state` in scope before compiling. No new test is needed. The existing behaviour, all five fields reset and the spear flipped, should still hold.